The category tests for the scoring and supplier category pages check that "Add" followed by "Save" puts the new category in the store. They do not check that the page has received the saved result back. The next step in the test edits the name and saves again, and it expects the same category to be updated rather than a second one created. That can fail intermittently if the second save runs before the first one's answer has reached the page. The test should wait until the selected row holds the saved category before going on.

Right now the test calls AddAndSave and then waits only until Stored(page) contains "Sustainability/Βιωσιμότητα". Stored reads the backing Store. The entry can appear there as soon as the service handles the request, which may be before the page has taken in the response and updated its selected row. The test then edits the first grid input to "Sustainability and ESG" and saves again. If the row still has no code, that second save probably looks like a new insert, and the check that there is only one category becomes timing-dependent. The store by itself can't tell me whether the UI has caught up, so the wait also has to look at the component.

My plan is a small helper that reports whether the selected row has its code, and both checks go inside the same WaitForAssertion. For ScoringCategories I find MudTable<ScoringCategoryDto> and check that SelectedItem.ScoringCategoryCode is not Guid.Empty. The supplier page uses MudTable<CustomersCategoryDto>. Its CustomerCategoryCode is compared through an `is { } code` pattern, which suggests it can be null, so there I require both non-null and non-empty. This needs the PortalService.Dtos using. I am reaching into component instances instead of markup because the code never shows up in the rendered rows.

One edge case: SelectedItem could be null for a moment. If so, the helper throws, and WaitForAssertion will most likely just retry. The rest of the test stays as it is. It should now reliably prove that the second save updates the existing category on both pages.